Clientinactive misbehaves for some branch setups. A branch whose code contains a single quote (such as O'B) should still have its inactive clients reported. A sub-HO login with a family filter should see only the clients of its own families. Both cases need tests so they stay fixed.

For sub-HO logins, the current code builds its branch list and filter list as SQL text, concatenating each entry of gaSubbranchho or gaSubbranchcode between quote fragments. The loop closes the literal only when the next entry is blank, and then it breaks. When the last element is a real code with no blank after it, no closing fragment is ever appended, so the text ends unterminated. I'll add an else branch for that last element so the literal is always closed, and move the fragments into StringTable lookups. Codes are pasted in raw, so a quote inside a branch code is probably what breaks the generated SQL. I still need to check how the caller's branch list is quoted.

Two tests should pin this down. The first sets client C2 and the fo_trades rows to branch O'B and passes a list containing 'O'B'. It expects exactly C2 back. The second sets C1 and C2 to family F1 and uses a Branch session for A700/B101 with gnFamilyfilter on and gaSubbranchcode F1 plus a blank. It expects only C1.